The bank movement code still switches on the old module names (Banka, Kasa, CekSenet) for the BankaHareketiModul enum. The enum now uses KasaFisi, BankaFisi and CekSenetBordrosu, so the repository no longer compiles. Movement types should keep resolving to their display names under the new module values.

Today the switch maps each module to its type enum. Banka goes to BankaFisTuru, Kasa to KasaFisiTuru and CekSenet to CekSenetBordrosuTuru, and the type comes out through ToDisplayString. Any other module throws NotImplementedException with the module's display name in the message. The enum now defines KasaFisi = 4, BankaFisi = 5 and CekSenetBordrosu = 6, following Modul's codes, so the old member names no longer exist. I rename the case labels and keep the same mapping to the type enums. I leave the default branch and its message as they are. Aliasing the old names on the enum would also work, but it would leave two names for the same value.

A sibling repository has the same switch, and its default throws without a message. It needs the same rename. A caller that set BankaHareketiModul.CariHesapFisi also needs a valid member, and BankaFisi fits that bank slip transfer. A test should check that each of the three values returns the right type display string, and that an undefined byte value throws.